Both uninstall view models accept the Base64-encoded "leftovers" file no matter which account created it. Before decoding and deserializing it into an UninstalledAppVM, they should read it only if it is owned by the Administrators group or SYSTEM, and otherwise refuse it.

Right now this view model reads the text at leftOversfilePath, Base64-decodes it, turns the bytes into a UTF-8 string and hands that to JsonConvert.DeserializeObject as an UninstalledAppVM. The other view model does the same with the "leftovers" file under localAppData. Neither checks where the file came from. I'll fetch the owner via GetAccessControl().GetOwner(typeof(SecurityIdentifier)) and accept it only when IsWellKnown matches BuiltinAdministratorsSid or LocalSystemSid. I'm checking the owner rather than walking the full ACL because it is one simple, predictable rule.

A null owner, or a failed cast to SecurityIdentifier, counts as a rejection. On rejection I throw UnauthorizedAccessException instead of returning quietly, so the existing error path probably handles it, though that still needs a look. Both view models need the identical check. Tests should show that a user-owned file is refused before decoding and that files owned by Administrators or SYSTEM still deserialize as they do today.